The CMake project tree's folder and file nodes still draw their per-file settings from the whole-project settings list. Virtual folder rename and move operations also still go straight through the project model. Source nodes should use the project's dedicated source-file settings instead. Source-group edits should go through the project's edit manager, so tree operations follow one consistent path.

Today FolderItemBase and FileItemBase hand builder.ProjectSettingsList to their SourceNodeBase and FolderNodeBase bases. FolderNode4 does the same. VirtualSourceFolderItem renames and moves files by calling project.Model.RenameVirtualFolder and project.Model.MoveFilesToVirtualFolder directly. The project probably now exposes a separate SourceFileSettings collection and an EditManager. Source-level nodes in the tree should bind to those rather than the general project list and the raw model. I could adapt only the folder wrappers, but the file nodes, FolderNode4 and the virtual folder would then disagree about which settings and edit path they use. So I switch every constructor to builder.SourceFileSettings in one go. In the virtual folder I replace the model calls with EditManager.RenameSourceGroup and MoveSourcesToGroup.

Delete still works as a rename with a null name. The move still passes only CMakeFileItem entries and returns early, so files are not moved twice. Other callers of ProjectSettingsList and the old model methods still need a look. A test should check that source nodes report the source-file settings, that rename and delete reach the edit manager, and that moved files land in the target group exactly once.